After choosing "もう一度" (try again), the process panel PicProcess can still show the previous solution's steps when it repaints, even though the stored steps list is empty. The panel should come back blank every time it redraws, so no old steps linger.

The existing test clicks BtnStart, then もう一度AToolStripMenuItem, and checks that the private Process list is empty. That proves the data is cleared but not what PicProcess draws. The painting path probably draws from something other than Process, such as a cached bitmap, a background image or a flag left over from the last run, so a repaint can bring the old steps back. I need to find that leftover state and clear it in the reset handler together with Process. Hiding the control or calling Invalidate once would not do it, because any later paint would draw the stale content again.

In the test I render PicProcess into an offscreen Bitmap. I call Control.OnPaint through reflection, fill the bitmap with red first, and check that pixel (60, 40) comes out as SystemColors.Window. Doing this twice catches state that only shows up on a second paint. The red fill makes sure the paint code itself writes the background and the check is not passing on whatever the bitmap already held.